Calling InitLocalTime more than once, before any server time arrives, re-bases the clock to the device's current time each call. That makes elapsed and remaining times jump. Local initialisation should happen only once. Also, the unused same-day helper should go.

Right now InitLocalTime checks only m_HadServerTime. When no server time has been set yet, every call runs SetBase(DateTime.UtcNow), and m_HadInit is set to true regardless. So a second or third call, say from a scene reload or a repeated startup hook, moves the base forward again. Anything built on that base then shifts, such as GetLeftTime. The m_HadInit flag is already there, but nothing guards on it.

I'll guard on m_HadInit instead, and set it only inside the branch that actually calls SetBase. Now only the first call seeds the clock. The doc comment says server time takes over once set, so a later server value still wins. One edge case needs a look: if server time arrives before the first local init, this guard would still run SetBase and overwrite it. I need to check whether the server-time setter also sets m_HadInit. IsSameDay compares only a.Date == b.Date, and it's probably unused, so I'll remove it after searching for callers.

A test should call InitLocalTime twice with a delay between and check that the base stays the same. It should also check that server time set after init still takes over.